In ProgramLogin and EjecutarSQL, the local arrays that carry parameters to and from the service are named with a g_ prefix. That prefix reads like a class-level field, and these methods really do touch a field, g_data_in. Rename the locals so locals and fields are easy to tell apart, with no change in behaviour.

ProgramLogin and EjecutarSQL each declare local object arrays called g_Para and g_ParaRet. They cast the incoming data into the first, pass it to the matching com call, and copy the returned array into the out parameter. ProgramLogin also assigns the incoming data to g_data_in, which is probably a real field. With one g_ name being shared state and the others plain locals, a reader can easily think these methods share more state than they do. That is the whole problem: a misleading name, not a bug in the logic.

I'll rename the locals to Para and ParaRet in both methods and leave everything else as it is. That includes g_data_in, the try/catch structure, and the order of the com calls. The catch blocks probably don't refer to these locals, but I'll check that, and check any other methods in the file that use the same pattern, before calling it done. No test is needed beyond making sure it still compiles and that login and SQL calls still pass their data through unchanged.